The client has no way to build three of the science and building requests it needs to send to the game server. It cannot cancel a building upgrade that is in progress. It cannot start a science research by id and type. It cannot cancel a research that is underway. The new science research screen has cancel, research and instant-complete buttons that all depend on these requests, so without them those actions cannot reach the server. The request builders should cover these operations the same way they already cover speed-ups.

The static writer classes build outgoing protocol messages. Writer_003_CityBuild has a builder for the speed-up request GC2GS_003_004_SpeedUpBldg, and Writer_015_Science has one for GC2GS_015_002_SpeedUpScience. Both take the ids and parameters, new up the message, call its setters, and return it. There is no builder for cancelling a building upgrade. There is also none for starting or cancelling a science. Until now, GC2GS_015_001_UpScience and GC2GS_015_003_CancelUpScience had empty _fields, so they carried nothing. Their protocol classes are gaining an id field, plus a type field on UpScience, with matching setters. The research window needs a matching way to fill them in.

I'll follow the existing builder pattern rather than have the UI construct messages by hand. That keeps every outgoing request going through these writer classes. The cancel-building builder takes a long building uid, the same as the speed-up builder, and sets it with setBldgUid on GC2GS_003_005_CancelBldgUp. The science builders take int ids. For UpScience the id and type are serialized in that order, so the parameters follow the same order. I'm not giving them defaults, because every call site has to supply both values.

The callers still need wiring. The research window's upgrade, instant-complete and cancel handlers should probably call these builders and send the result. The cancel-building flow also needs a caller, and its existence should be checked. A test should confirm that each builder sets the ids it is given. It should also check that the UpScience id and type come through unchanged and are not swapped. For cancel-building, it should check that a large long uid is kept.